The Raven keeps firing once the player has left its firing cone, as long as the player is still in range. Before landing, it also flies tilted instead of level over the surface. It should fire only at targets inside its forward angle and should stay level while airborne.

The fire check compares the cosine of the angle between the unit's back axis and the fire direction with m_fCosFireAngle. Only the in-cone branch sets m_bIsInFireRange, to true. When the player is in range but outside the cone, nothing resets it, so it keeps its last value. Once the Raven has aimed, it goes on shooting at a target behind it. I'll add an else that clears the flag, matching how the out-of-range case is already handled. I won't reset the flag at the top of the update, so each outcome keeps its own assignment. m_qToPlayer is left stale outside the cone, but that is harmless while the flag is false. A test should fly the ship behind the unit and check that no shot is fired.

While not landed, qAngularPos is rebuilt from the rigidbody position every frame, but m_vPrevPosN is not. The positional update probably uses it to work out the heading over the sphere, so a stale value would tilt the unit. I'll set it to the normalized position in the same place. A test should pin the forward axis to be nearly perpendicular to the position direction.